The assembled game has no garage. Nothing in the built scene lets the player pick a vehicle or a costume, so the game's own entry points for vehicle and costume selection have nothing to open. We need the garage present and wired up when the game is built. It should start hidden. When opened, it should show the coin balance and tabs for Home, Vehicles and Costumes. The vehicle side needs a turning preview of each vehicle, set bookmarks, and Equip, Play and Inspect actions. The costume side names the driver's current costume. Without this, garage behaviour can't be exercised or checked at all.

Today the build step creates the screens, the pack screen and the world map. It then looks up the world map under the canvas, stores it on the game manager and adds the analytics object. Nothing builds a garage. The game manager now has a garage field, and its open-garage path turns that object on and calls UpdateCoins on it. So if I leave the build alone, LoadVehicleSelectionScene and LoadCostumeSelectionScene will run into a null garage. My plan is one builder that returns the manager, assigned right after the world map.

I'm putting it in its own method, like the other screens. It will make the GameObjects by path with Make and then fill in the serialized references by hand, the way the game-over screen gets its curves. I'll create the children before the parents that carry the garage components. The components probably resolve children by path when they set up, and CostumeGarage reads "Panel/Text" from its own transform, so that child has to exist first. I'll also keep the hierarchy names exactly as the new tests expect: the Main/Screens buttons, Main/Coins/Text, VehicleGarage/Item/Text, Actions/Equip and Actions/Play, and CostumeGarage/Panel/Text.

Some objects need a specific starting state. The manager itself is made inactive, so the garage stays hidden until OpenGarage activates it. The Inspection/Back button starts inactive, since inspection starts off. The bookmark Tab starts inactive too. It probably serves as a template that VehicleGarage copies once per set, and the tests count only active children under Bookmarks. If the template were active it would be counted as an extra bookmark. The tab carries a Button and an Animator because the tests click bookmarks and read their "Active" bool. Bookmarks also needs a ScrollRect next to ScrollItemFocus, because SetIndex fetches one and writes horizontalNormalizedPosition to it.

The front end needs a camera that the garage can turn off. I'll add a Cutscene object whose frontendCamera is a child Camera. The test expects that camera hidden inside the garage and shown again after Home. The preview rack gets its own camera rig. I'll give the rig a position, an item edge offset, a positional elasticity and a linear curve that shrinks neighbouring items from 1 to 0.6. These values only need to be sane; the tests don't assert any of them. The garage's previewRack, cameraRig, bookmark root and tab, scroll focus, and the SnapListController drag input all point at these objects.

For the manager I'll set the vehicle and costume garages, an extra-set icon loaded from Resources at "Icons/ExtraSet", and a grey extra-set colour. That sprite still needs checking. If it doesn't exist the load quietly returns null, and any code that draws the icon would then show nothing or fail.

The tests should pin down a few things. Opening the garage shows the coin count, hides the Vehicles tab while on vehicles, and hides the front-end camera. Switching to costumes names the driver's costume. Home returns to the start screen with the front-end camera back on. Vehicles should be listed by set and tier, and the bookmarks should light for the matching set. Equip should change the vehicle only for owned ones, and Play should appear only for owned ones and start a run. The tests should also check that no errors are logged along the way.